Time alerts never appear on the chart, because requesting a time alert drawing on a panel gives back nothing. Any caller, such as the time alert manager, therefore cannot track, style or remove alert lines. Adding a time alert should place a visible, labelled vertical line at the alert's time.

Right now AddDrawingTimeAlert ignores every argument and returns null. Callers that expect an ITimeAlertDrawing get nothing back, so no line is drawn and nothing can be stored per alert ID. ChartTimeAlert is a ChartVerticalLine subclass, but its constructor does not forward the position to the base, and its type property returns null. Both have to be fixed alongside this so the object reports its own type and carries its time.

I want to follow the pattern the other drawing methods in this class probably use. I create the ChartTimeAlert at x with the label (empty string when null) and the image. I build a pen from the colour, dash style and width and attach it as a TagDrawingProperties. When an image is given, I set ImageSize from the image. Then I hand the object to AddDrawObject with a TimeAlertDrawing that carries X, Pen and Label. I still need to check how the showOnTop argument and the hard-coded false flag in that call relate. A test should pin down three things: the method returns a non-null drawing, that drawing keeps x and the label, and passing no image leaves ImageSize unset.